With Debug on, opening the search page starts a crawl on that request. When the crawl then fetches the search page itself, that request starts another crawl, so the run nests instead of finishing. The crawler's own visit should only render, and the Debug crawl should finish and save the index.

Today the start condition accepts Configuration.Current.Debug OrElse an IndexStatus of IndexDoesntExist. In Debug, every request that passes the user-agent and IndexAutomatically checks starts a crawl, whatever the current status is. Because the Debug crawl runs on the request thread, the crawler's request of the search page comes back into the same code while the first crawl is still running, and it starts a second crawl. I assume that request does not send UserAgentForIndexerEvaluation2. That check only skips evaluation requests, so I still need to confirm which agent the crawler uses.

I don't want to drop Debug's ability to force a recrawl over an existing index, because that is its purpose. So in Debug I will read the status once and refuse only InitialIndexInProgress and ReindexInProgress. Outside Debug the rule stays IndexDoesntExist only. The _requestSuccessful gate is unchanged. Other status values still allow a Debug crawl.

The test edits Search.aspx to set Debug="true" and waits for the page. It asserts that the page reports indexing /Search.aspx and "Indexer finished", and that the index was saved. It restores the original file in a Finally block.